Clicks issued by the game test fixture are unreliable. The pointer is moved and the button pressed from the test thread while the game keeps running frames, so a frame can catch the pointer and the press out of step, or the press can be undone too early. Tests need a click that the next frame reliably sees, at the target point, with the button down. They also need to aim at a point worked out at the moment of the click.

Right now Click calls MoveTo and then sends an xdotool mousedown straight from the test thread, with no link to frame boundaries. Frames can run between the move and the press, so a screen may see the pointer at its target without the button, or see a half-finished state. The frame component's Update also drains the action queue before it checks releasing, so anything queued in that frame runs before the release check. To fix this, the positioning and the press should happen inside one queued action through Do, using Mouse.SetPosition on the game thread, so they land together between two frames. Taking a Func<Point> lets callers work out the target on the game thread at click time, and Click(x, y) becomes a thin wrapper around it.

The ordering in Update has to change too. If the queued press runs before the release check, the same Update could see Pressed and send mouseup before any screen has handled the press. With the release check first and the queue drained afterwards, the press made in one frame is released in a later one. Tests should pin down a click inside the window that opens a screen, and probably a click at negative coordinates that lands outside the window and pauses the game.